In the document list view control, the private members have meaningless names such as method_19, method_22 and string_0. This makes the index-view and index-template menu logic hard to read and maintain. They should carry descriptive names. Behaviour must stay exactly the same.

CO_FolderDocListView is a partial class split across several files. Its private fields and methods use opaque names. In this file, indexing the selected document calls method_19, which fills the index panes. Each index-template menu item gets method_22 as its Click handler. The checked state comes from comparing the template ID with string_0, the field that holds the chosen index template. Because the class is partial, a rename has to land in every part at once, or the build breaks.

I am renaming consistently across all parts. method_19 becomes ShowDocumentIndex and method_22 becomes IndexTemplateMenuItem_Click. string_0 becomes indexTemplateId, and its sibling string_1 becomes indexTemplateName. The related helpers and fields in the other parts follow the same pattern. The names follow the existing comments, such as 索引视图的索引模板 ("index template of the index view"). Only identifiers change. Calls, handler wiring and the comparison stay the same, so no new test is needed. A clean build, plus a quick check that choosing a template still checks its menu item, should be enough.